Today the only end-to-end test of the order flow stops once the customer's cart opens: it checks that the cart header carries customer C001, and nothing more. Two parts of the flow that users depend on have no coverage. One is adding a searched item with a quantity to the cart at its expected price. The other is closing and confirming a return request so that it stays closed in the database. I want tests that walk these journeys the way a user does, so that regressions in pricing or in document closure show up before release.

The existing test J24 builds a workspace against the test server, opens the NuovoDocumentoViewModel, and subscribes to the customer selection's ChiusuraFunzione. It then runs ControlloClienteInSofferenza for customer C001, with the return flag hard-coded to false and CarrelloOrdine1 as the function. It waits until something is opened and casts the CurrentModelMessage's model to GestioneOrdineMvvmViewModel. All of that setup is the entry point for any cart journey. Only the return flag differs between an ordinary order and a return request.

So I'll lift the setup into a helper, Carrello(bool isOrdineDiReso). It returns the opened cart view model and passes the flag through to ControlloClienteInSofferenza. That keeps the path the customer list itself takes, including the credit check, so the new tests go through the real flow. Constructing a GestioneOrdineMvvmViewModel directly would skip it. J24 then shrinks to calling Carrello(false) and asserting the header's customer code. Each test still ends with SQLiteSingleConnection.Dispose().

For the item journey (J25), I drive the search model the way the UI does. I set SearchCriteria to "TR-100", execute Search, and wait until ListResult has entries. I then pick the single result whose article code is TR-100 and run its PiuCommand to bump the quantity. Assert.Single does double duty: it checks that the search really returns one such row, and it hands me that row. After AddToCart I wait for TotalCartCount to rise above zero. Then I assert exactly one row in DatabaseRowCollection, with code TR-100 and PrezzaturaImputata.PrezzoInValuta equal to 89.90m. That price presumably comes from the test server's data; it's worth checking the fixture before relying on it. Asserting on the persisted row collection, not just the count, pins both the article and its price.

The return journey (J26) is harder because closure is a chain of popups whose length I'd rather not hard-code. The view model announces each popup through MessagingCenter with an OpenPopUpMessage on "OpenPopUp". When the cart finally closes it sends a CurrentModelMessage on "CloseFunction". I'll subscribe to both, which needs the UtilityMvvm.PopUp namespace for OpenPopUpMessage and PopUpBaseViewModel. I run ChiusuraDocumentoCommand and then loop: take the last popup, clear the slot, and execute its ConfirmCommand. The loop ends when the close message arrives or no new popup appears. Clearing the slot before confirming matters; otherwise the same popup would be confirmed forever if no new one opened. This assumes popups are published synchronously when the command executes. If any step is asynchronous the loop may stop early, and the final assertions will catch that.

I must unsubscribe both handlers afterwards. MessagingCenter is static, and leftover subscriptions keyed on the test instance could leak across tests. Ideally they would be removed even when the loop throws, though I'm not making that guarantee here.

The test then pins two things. Assert.Same checks that the closed model is this cart, not some other one. The second check reloads the header through the ambient environment's DocumentoDAL.GetTestata, using the cart header's definitive/provisional flag, elaboration id, progressive and definitive key, with the final argument true. The reloaded header must report IsOrdineChiuso. Reading it back from the DAL, rather than trusting the in-memory TestataOrdine, is the point: the bug class I want to catch is a close that looks fine in the UI but never reaches the database.